When no patient record has been backed up yet, the main form shows "최종 백업일 : 없음" only because it catches the cast failure from the backup-date query. "No backup yet" is a normal state, not an error. The query should report it directly, so every caller can tell "never backed up" apart from a real date.

Right now selectMaxBackupDate runs SELECT MAX(backupdate) over patientInfo and casts the ExecuteScalar result straight to DateTime. While no row has been marked, MAX returns NULL, so the cast throws InvalidCastException. ShowBackupDate catches that exception to show "없음". Any other caller would get the same exception. Relying on the catch also means a different cast failure would be shown as "no backup" without anyone noticing.

I'll change the method to return DateTime? and convert the scalar with an `as DateTime?`, so a null or DBNull result becomes null. ShowBackupDate then checks HasValue and formats the date or writes "없음". The try/catch goes away. The test that compares dates needs its local variable typed DateTime?. The lifted > comparison still holds after both markings. The empty-database test should assert that the label reads "없음" and also that selectMaxBackupDate returns null. Other callers of the method probably need checking for the new nullable type.